The FAPI serializer code has misspelled and inconsistently cased identifiers. One example is the private factory for output vector-element get commands, which breaks the PascalCase used by its sibling methods. These names make the code harder to read and search, so they should be fixed without any change in behavior.

In this file, when the value is a FapiScalarValue and the identity is a VectorElementFapiId, the get-command dispatch calls CreateGetOutputVectorelementcommand. That private static method builds a GetOutputVectorElementProtocolFunction from the service, identifier, index and a flag for BitCount > 31. Its input counterpart, which builds GetInputVectorElementProtocolFunction, already uses consistent casing. The odd lowercase "element" and "command" are just a naming slip. I'll rename the method to CreateGetOutputVectorElementCommand and update its one caller in the dispatch. Because the method is private, any other caller would have to be in this class, but I still need to search for it. The renamed method's body stays exactly as it is.

Other files in the serializer get the same kind of cleanup. _programNumer and _programNumberNumber both become _programNumber. AddInactiveDatSets becomes AddInactiveDataSets. Dependant becomes dependent in the local variable names. Renaming is the right scope here; reworking the builders would risk changing behavior. Existing serializer tests should pass unchanged, and any test that pins the output vector-element request bytes stays as it is. The build catches any missed reference.